The project folders drop their numeric prefixes: "002_BrivelinCyApp" becomes "Brivelin.CyApp" and "001_CyroLor" becomes "CyroLor". Tests that find built programs or shipped data by folder name still use the old names. They need to find the renamed folders again, or they fail.

The command-line test, TheProgramOpensTheFileOnItsCommandLineAndKeepsItAsARecentFile, finds the built program by walking four levels up from the test's BaseDirectory. From there it goes into "002_BrivelinCyApp", "bin", then the build configuration name taken from the parent of BaseDirectory, then "net48". It copies every file from that folder into a fresh temp directory. Once the project folder is renamed, that old path stops existing, and Directory.GetFiles on it probably throws. So the only thing to fix is the folder segment, which becomes "Brivelin.CyApp". The four-level climb, the build-name lookup and "net48" stay as they are.

The host helper has the same problem. It copies the shipped CyroLor.xml from "001_CyroLor", so that path needs "CyroLor" instead. Its doc comments still say "001" and should be reworded too. I should search the test project for any other paths built from the old names, and probably check that build output really lands under the new folder. The existing test already pins the behaviour down. It passing again, with no new assertions, shows the path resolves.